The in-flight HUD shows no mission time, so in the time-limit mission the player cannot see how much time remains. The mission's graph writes its time and any time penalty to HUD labels by name. Those labels should exist and count down visibly while the airplane flies, so the limit is playable.

The flight level's GUI setup builds the HUD with its pause and water-drop buttons, but it creates nothing under the label names that uScriptAct_ShowTimeInformation and uScriptAct_ShowTimePenaltyInformation write to. So the mission graph's time output probably goes nowhere. I plan to create both labels on the HUD under those classes' own name constants, not under literal strings, so the graph and the GUI cannot drift apart. I'm building the autopilot altitude and heading sliders in the same pass, wired through GameGUIController into the flying system, with their tutorial pulse switched off by default.

The test starts Mission_TimeLimit and runs 60 frames, then reads the time label and expects it to start with "04:5", so time is already counting down from five minutes. Because the clock runs while the airplane moves, the test then sets throttle to 0.3 and runs 180 more frames. Since the text is zero-padded MM:SS, an ordinal comparison is enough to assert that the later text is smaller than the earlier one.